The method on CompletionModelSeabedImpl that drops the cached fluid link has an unreadable name, cjg_201nbxoromrp. Nobody can tell what it does at its call sites. It needs a descriptive name so the seabed completion code can be read and maintained without guessing.

Today CompletionModelSeabedImpl exposes an internal method with an opaque name, cjg_201nbxoromrp(bool deleted). All it does is call fluidLinkCache.Uncache(). It is invoked from OnUncache, from the deleted-part handler (with true), and from this setter. The setter calls it on both the previous and the new seabed value before RaiseCollectionChanged. I'm renaming it UncacheFluidLink because that describes its effect. The deleted parameter stays as it is, because the body ignores it and dropping it would widen the change.

Because the method is internal, every caller in the assembly has to move together. That means the definition, OnUncache, the deletion path, and both null-guarded calls in this setter. The same cleanup renames the Darcy counterpart to UncacheRelativePermeabilityData. Any other references probably still need a search. Behavior stays identical, so a build plus the existing seabed-change tests should be enough. A useful test would check that swapping seabeds still invalidates the fluid link cache on both objects.